Nothing in the test suite checks that a raid room made from the town actually carries the player over to the Raid service. We need coverage showing that making a room from the town connects the client to the raid server. It should also check that the room's title, secret flag and ID all arrive in the client's raid state. Today a regression in that hand-off would go unnoticed.

The tests next to this one already drive full flows end to end. One example is the PvP case, which sends REQ_PvP_EnterRoom and then calls RunUntil until VData shows allies and enemies. The raid path from the town has no equivalent. The server probably needs a Table_RAID entry before it accepts REQ_RaidMakeRoom. So the test seeds a minimal table with index 1 under GameServer.Server.Sync, then uses JoinBattle to get a NetworkManager, and sends REQ_RaidMakeRoom on the Battle proxy with raid 1, a title and secret set to true.

The test waits until VData.Instance.Raid.RoomInfo is non-null, which is the clearest sign that the move to the raid service finished. It then asserts that manager.Raid is connected and that the room title and m_bSecret match what was sent. This shows the parameters survive the Battle_RaidMakeRoom move and are not replaced by defaults. It also checks that m_room_id equals SvrRaidID, so the room the client joined is the one the server handed over. The chosen values, "mine" and true, are deliberately not defaults, so the assertions cannot pass by accident. No production code changes.